The session-state names are confusing and do not say clearly what each state means. The states should get clearer names that are used the same way across the app, so the code reads correctly. The pre-sync check here must keep treating the same states as pre-sync.

Today `IsPreSyncRunning` resolves `ISessionState` fresh on each call. It returns true when the current value is `Initializing`, `Offline` or `LogoutDelayed`, and its doc comment lists the same three. The `SessionStateValue` members are being renamed to clearer names across the project, and `Initializing` becomes `Preparing`. This check and its comment have to follow that rename or the code stops compiling. `Offline` and `LogoutDelayed` keep their names, so they stay as they are. I could leave the old member as an alias in the enum, but that would keep the confusing name alive, so I rename the references directly.

The intent is no change in behaviour: the same three states still count as pre-sync. One thing needs a look. The session state class now starts at `Offline` rather than `NoConnection`. That means this check probably returns true before the first sync state is mapped, where it may not have before. I should confirm that with callers such as the multifolder removal path. A test should pin that `Preparing`, `Offline` and `LogoutDelayed` return true. It should also pin that a state like `InactiveSyncWithoutErrors` returns false.